The lexer in the Parser namespace maps multi-character operators and numbers to parser token codes. Those codes now go by different names: for example equality is EE, not EQUALITY, the lambda arrow is Lambda, and a number is NUMBER, not Val. The lexer still uses the old names, so it no longer matches the parser's token set and the project stops building. The lexer should hand the parser the correct code for every operator and for numbers, so that lexing and parsing work together again.

The constructor fills TokenMap with multi-character operators: "==", "!=", "<=", ">=", "&&", "||", "&|", "++", "--", "+=", "-=", "*=", "/=" and "=>". Each maps to a member of Tokens. Single characters come back as their char code. When the numeric case has set TokenValue.D, it returns (char)Tokens.Val. Most of these member names no longer match the Tokens set the grammar produces. The replacements are EE, NE, AND, OR, PP, MM, PlusEq, MinusEq, MultiEq, DivEq, Lambda and NUMBER. LE, GE and ANDALTERNATIVE keep their names.

The fix is to rename the references, not to add aliases or a translation layer. The grammar is the single source of token names, and the test side probably already expects things like Tokens.NUMBER and a decoded "GE:>=". I keep the (char) cast on the number return as it is. It is odd, but it is not the point of this task, and I should confirm that NUMBER's value survives it the same way Val's did. Other code may still use the old names, such as reformatting helpers or callers that compare token codes. I need to search for each old identifier across the project.

A test should lex a text containing each operator. It should then check that GetNextToken gives the expected Tokens member, for example GE for ">=". It should also check that a number comes back as NUMBER with TokenValue.D holding the parsed value, such as 1.5 from "1 . 5" and 2 from "2f". An unknown character should still come back as ParsingError, with lexing continuing afterwards.